Several small faults in the game need fixing, with tests that hold them in place. After a crash the camera shake stops but leaves the main camera wherever the last random offset put it, so the view is slightly off. The level-complete screen asks for the level-fail ad. In level 1, toggling the signal back and forth after traffic has cleared can log errors and should leave the red signal showing. In level 10, the waiting cars should be standing still while the light is red. These faults spoil the presentation and can send wrong ad events.

In CameraShake, Update moves camTransform.localPosition to originalPos plus a random offset scaled by shakeAmount on every frame while shake is positive, then lowers shake by Time.deltaTime times decreaseFactor. On the frame where shake falls to zero or below, the jittered position stays in place. I want the camera snapped back to originalPos on that frame, inside the shaking branch, so the end of the shake does not depend on what the else branch does. In the crash test I record cams[0].transform.localPosition before the tap. I keep the existing check that x differs while the shake runs, then assert exact equality with the recorded pose at crashed + 0.9f, before the crash camera takes over at crashed + 1.1f.

LevelComAd in LevelComplete passes GameState.LEVEL_FAIL, which is plainly a copy slip. The test expecting "ads: show ad (LEVEL_FAIL)" was pinning the bug, so it has to expect LEVEL_COMPLETE. While in GameController I also correct the "esetype" key in the iTween hashes to "easetype". With the key misspelled, iTween probably ignores it and the easeInBack easing never takes effect.

For the level 1 hold scenario, once carCount reaches 1 I tap 300, 400, 400 and then 300. I assert that RedSignal is active and that no printed line starts with "error:". I suspect the errors come from GameController's go array being null until something fills it. Initialising it to an empty array is cheaper than adding null checks at every use, but the paths that touch go still need a look. For level 10 at 18.1 s I assert that both the AiCar2 and AiCar objects report a velocitySpeed of 0 before the green tap. A separate rule test covers taps after isLevelComplete, checking they do not cause a game over or a scene change.